Two animation glitches need fixing. The fade-out coroutine for circle elements does not fade: the element never reaches its hidden state the way it should. The counting-number animation can also stop on an intermediate value instead of the intended final number, so players see wrong totals.

P0FadeOut moves the material's p00 float toward 1 with Mathf.MoveTowards, but the loop keeps going only while that value is above zero. If p00 starts at 0, the loop never runs. If it starts anywhere above 0, MoveTowards pushes it up toward 1 and it stays above zero. So the guard does not match the target. The condition should instead be "still below 1", which matches the direction of travel, and the comment should say the same. With MoveTowards the value lands exactly on 1, so the loop ends cleanly. Whatever hides the element after the loop is probably still correct, but I'll check it.

The number animation loops on unscaled time and updates the text each frame. When time runs out it exits without writing the final value, so the last frame can show something short of the target. After the loop I'll set number.text from SPDatabase.current.intCashe at index (int)finalNumber. That matches the cached-string lookup and assumes finalNumber is within that cache's range, which still needs a look. A test should check that the fade reaches 1 from a start of 0, and that the text equals the final number when the animation ends.